A structure's process state (none, build, upgrade, search, locked, event) is described by two separate enums. The model layer writes lowercase names from one enum into the saved record. The view model compares against a different enum. Anyone adding or renaming a state has to change both and keep them matching by hand. A mismatch would silently break the structure panel's click handling, the remaining-time and rush-price display, and rush purchases. I want a single vocabulary for process states, used the same way by the model that saves them and the view model that reacts to them.

Today the view model branches on `ProcessType` using `UserStructureProcessType` values in several places. On setup it picks `RemainTime` and `RushGem` from the current or next rating for Build and Upgrade, and from the running facility event for Event. The progress update recomputes them from `ProcessProgress` and closes the info view when a process finishes. The click handler switches over None, Build, Upgrade, Search, Locked and Event. The rush path calls `RushBuildUserStructure` or `RushUpgradeUserStructure` and picks the analytics `actionType` and the purchase `Rating`. Meanwhile the model writes `ProcessType` strings from `KUserStructureProcessTypeEnum.none`, `.build` and `.upgrade`. It also compares against them in `CanRushBuildUserStructure`, `RushBuildUserStructure` and `RushUpgradeUserStructure`.

The trouble is that nothing ties the two enums together. Somewhere the stored lowercase string has to turn into the view model's enum value. That conversion is a hidden contract between two type definitions that can drift apart. The model may write a state the view model has no member for, or the view model may handle a member the model never produces.

I want one enum, `StructureProcess`, used on both sides. The model writes `StructureProcess.X.ToString()`, and the view model compares `ProcessType` directly against `StructureProcess` members. I could instead keep both enums and add an explicit mapping function, which the code would make easy. But that only moves the hand-kept pairing into a different place. A single type makes it impossible for the two sides to disagree about which states exist.

The case change needs care. `KUserStructureProcessTypeEnum.build.ToString()` gives a lowercase string, and `StructureProcess.Build.ToString()` gives a capitalised one. The rush checks compare raw strings, so after the switch every write and every comparison has to come from the new enum. One old-style write would make `CanRushBuildUserStructure` reject a valid build. I also need to check how the stored string becomes the enum that the view model reads through `IUserStructure.ProcessType`. If it is parsed case-sensitively, rows saved earlier with "build" or "upgrade" would fail to parse or be misread. So that parse probably needs to ignore case, or saved data needs a migration. The same check applies to the starting structures in the shipped database. The single enum also has to carry Search, Locked and Event, since the click switch relies on them. The `actionType` switch still has no default, so other states leave it unset, as before.

Besides the model and view model, the `IUserStructure` interface and anything else that references either old enum have to move to `StructureProcess`. Once nothing uses `UserStructureProcessType` or `KUserStructureProcessTypeEnum`, both can go. The existing model tests should be checked to make sure they still build against the renamed members.

A test should pin down a few things. Starting a build stores a `ProcessType` equal to `StructureProcess.Build.ToString()`, and starting an upgrade stores the Upgrade name. `CanRushBuildUserStructure` returns true only when the type is Build, progress is below 1 and the gems are sufficient. Finishing a build resets the type to None. Every `StructureProcess` member should round-trip from its stored string back to the same value. If lowercase legacy values are still accepted, a case with "build" should show it is read as Build.